Wrapped eVision objects hold a GC handle that is never released, either when construction fails and throws or when the object is disposed. These handles stay in the runtime's handle table. Over time this leaks memory and keeps managed objects rooted. The handle should be released on both paths.

The class allocates `_gcHandle`, probably early in construction. If creating the native object throws, both constructor catch blocks call `GC.SuppressFinalize(this)` and rethrow. Nothing frees the handle, so a half-built object stays pinned or rooted for good. The dispose path switches on the memory policy to release the native side and then leaves `_gcHandle` alone. So every normal dispose leaks one handle as well. Suppressing finalization makes this worse, because no finalizer will ever get a chance to clean it up.

In each constructor catch I will free the handle, guarded by `IsAllocated`. The exception may come before the handle exists, and `Free` on an unallocated handle throws. In dispose I will free it after the policy switch, also guarded by `IsAllocated`, and under `objectAssignerLock`. That lock is probably what guards handle assignment elsewhere, and taking it keeps a concurrent assign from racing with the free. Tests should check that a failed construction leaves no allocated handle. They should also check that disposing twice, or disposing after a failed construction, does not throw.